The price-study map window (frm価格検討印刷) has no tests of its own, and it now also has to open from CaldaTo with a database, a map URL and a lat/lng centre, but no selection form behind it. I want a test class for the map window that drives its handlers and mouse input against the shipped schema plus seeded rows. It should reuse the existing price-study test helpers instead of copying them, so both suites build databases and answer message boxes the same way.

PriceStudyTests already holds the plumbing a map-window test needs. NewDb builds a database from the shipped schema plus given rows and points the program at it. Sql runs a statement through sqlite3. F reads a private field by reflection, Call invokes an (object, EventArgs) handler, and Answers clicks through message boxes while keeping their text. All of these are private to that class, so a second test class can't use them. Copying them would give two versions that drift apart, so I'm making NewDb, Sql, F, Call and the Answers class internal, and the new class will pull them in with a using static of PriceStudyTests. Open<T> and the Nin row builder can stay private: the map tests define their own Open and their own row helper for 取引事例１.

The map tests will read fields like blnRefreshFlag, blnResizeFlag and the WebView2 controls through F, and fire handlers through Call. They should cover the CaldaTo path, where frmSelCenter is null. Closing must not touch frmSelCenter, dblAreaDist should come from half the stored plot range, and an unchanged 範囲 box must not trigger a redraw on validation. The case rows sit right at and just past the ±110000 X edge so the tests can check which points fall inside the plot range. Nothing else in PriceStudyTests changes. Its behaviour stays the same and only the visibility widens.